In the two data-type converters, the local that holds the parsed converter parameter is called `startBit`. That name is misleading. The value has nothing to do with bits or a starting position. It is a rule number (1 through 9) that picks which data-type test to apply. Anyone reading or extending these converters has to work out that meaning from the branches. I want the variable to say what it is, in both the bool converter and the visibility converter, and the comments to match. Behaviour must not change at all, since XAML bindings depend on the current numbering.

Both `DataTypeToBoolConverter.Convert` and `DataTypeToVisibilityConverter.Convert` parse the binding parameter into an int named `startBit` and then branch on it. Rule 1 is always off, 2 is always on, and 3 through 9 test the `RecvDataConvertTypeDef` value against particular members, or against the raw value 0 in rule 6. Anything that doesn't parse, or parses to something outside 1–9, falls through to false or Collapsed. The name `startBit` suggests a bit offset, which is simply wrong here. The comments already describe it as the parameter that "picks the rule", so the code and the prose disagree.

The fix is a pure rename to `rule` in both converters: the declaration, the `out` argument to `Int32.TryParse`, every comparison, and the comment in the bool converter that names the variable ("leaves rule at 0"). I'll keep the initializer at 0. `TryParse` writes 0 on failure anyway, and the comment about falling through to false depends on that, so the semantics stay exactly the same.

The code itself suggests other options. I could collapse the if-chains into a switch, introduce an enum or named constants for the rule numbers, or have the visibility converter delegate to the bool converter so the mapping can't drift apart. Each of these is tempting, but each changes structure rather than naming, and an enum would probably also push a rename of the XAML parameter values. I'm keeping this change to naming only. It stays trivially reviewable and carries no risk to bindings elsewhere in the project. Deduplication is worth doing, but as its own change.

There are edge cases I deliberately leave alone. A null value or null parameter still returns early. A parameter string like "3 " or a non-numeric one behaves as before. Rule 6 still casts to int and compares with 0 rather than naming a member. The direct cast `(RecvDataConvertTypeDef)value` still throws if the binding supplies a non-enum, which is unchanged. Rules 3 and 8 differ only by Fifo, and rule 9 is Fifo alone; I'm preserving that exactly.

Nothing else needs to change. The variable is local, so no caller, XAML parameter, or `ConvertBack` is affected. I should still search the project for other converters that use the same `startBit` pattern for a rule number. There may be some where `startBit` genuinely is a bit offset, and those should stay as they are.

If there are tests, they should fix the parameter-to-result table for both converters. For each rule 1–9, run a representative of each enum member, plus an unparsable parameter, 0, and 10. Assert that the visibility converter returns Visible exactly where the bool converter returns true. That equivalence is what the comments promise, and it's what would catch an accidental edit during a rename like this.